In the story flow, a style question offers a "stay the same" button. Tapping it must send the choice marked as the default, not simply the first option. Today nothing checks this. Without coverage, a regression could quietly send the wrong style to the server.

The only change is a new test. I build a style-question status with three choices, "red", "same" and "blue", and mark the second one as the default through `uiData.isDefault`. I deliberately do not put the default first. If the default sat at index 0, a popup that always sends the first choice would pass by accident. The test follows the existing ones: it enters the story machine and stores a follow-up response for `stories/story/choice`. It then waits until `StoryStyleChoicePopup` is present and `StoryCutScenePopup` is gone, and taps `_btnStaySame` on the host thread.

The assertions need to pin down several things. Exactly one request reaches `stories/story/choice`. Its body contains "same". It does not contain "red", which rules out a first-choice fallback. I am probably relying on `_btnStaySame` already reading `isDefault` in the popup. If this test fails, that popup code still needs a look.